In FixToysParts, two local variable names misdescribe what they hold. The list of FixToysBehaviour objects is called `shadows`, and the AttachPoint child transform is called `parent`. Readers have to work out what each one really is. They should be renamed so the code says what it does, with no change in behaviour.

When the scene is set up, FixToysParts gathers every FixToysBehaviour with UnityObjectHelper.FindObjectsByTypeAsList. It then registers an event listener on each one's gameObject. The local holding that list is named `shadows`, but nothing about it has to do with shadows, so `toys` fits better. In MovePartToTrigger, the transform returned by FindChild("AttachPoint") is named `parent`. It is actually a child, the attach point whose local x and y are subtracted from the trigger point. With AttachPoint at (0.3, 0.1) and the trigger at (2, 1), the part moves to (1.7, 0.9). Calling it `attachPoint` matches both the lookup string and the comment.

This is purely a rename of locals. The FindChild call, the offset arithmetic, the kinematic setup and the listener loop all stay as they are. The same kind of naming cleanup is happening in other scripts. Since both names are method-local, nothing outside this file refers to them. No test needs to pin anything new, but existing behaviour, such as where MovePartToTrigger places the part, should be unchanged.